The test for valve drive location visibility checks more than its name says. It also asserts parent names and the Guid of the first drive, and its parent object is named "PAL". Trim it so it checks only whether each drive shows its location as its description declares.

Right now DriveOfTheInstrumentShowsItsLocationOnlyWhereItsDescriptionDeclaresIt builds a parent MachineObjectData named "PAL" and adds two drives, one declared with location true and one with null. It maps the ValveDrives configuration into ValveDriveViewModelBase instances and asserts three things: ParentName yields "Valve 1" and "Valve 2", ShowLocation yields true then false, and drives[0].Guid matches the ObjectId of the first child. Only the ShowLocation check matches the test name. The ParentName and Guid assertions tie this test to naming and identity behaviour that probably belongs in separate tests, so it could fail for reasons unrelated to location.

I plan to keep only the ShowLocation assertion, which still pins down that a null location declaration comes out as false. With the Guid check gone, the result of the first AddChild is no longer needed, so I'll drop the "located" variable. I'll also rename the parent from "PAL" to "Instrument" to match the variable name. It's worth checking elsewhere in the tests whether ParentName and Guid mapping have their own coverage.